The file-management dialog works, but its code is hard to read and maintain. Delegate variables have unclear names, and the same name means a delete delegate in one method and a download delegate in another. Grid column styles are numbered Name1Style to Name6Style. The loop variable `File` looks like the `System.IO.File` class used close by. The confirmation result is called `ReDo`. There is also a stray unused row and a needless copy of `LocalPath`. Please clean this up so each name says what it holds, without changing any behaviour of the grid, the delete, upload or download steps, or the close prompt.

This form builds a `FileTable` DataTable with seven columns. It makes each one as its own `DataColumn` local (`MySelect`, `MyCol1` … `MyCol6`) and then adds them one by one. It then builds a matching `DataGridTextBoxColumn` for each text column, named `Name1Style` through `Name6Style`, each with its mapping name, header, width and read-only flag. Right after adding the table style it calls `FileTable.NewRow()` into `NewRow`, but that row is never added to the table or used. So it is dead code. A detached row from `NewRow` has no effect on the view, so dropping it changes nothing.

The delete path is the messiest part. The FTP branch keeps an `AsyncDelegateFtpDelete` in `DevelD`, and the HTTP branch keeps an `AsyncDelegateHttpDelete` in `DevelHD`. In the download method the very same names hold `AsyncDelegateFtpDownload` and `AsyncDelegateHttpDownload`. The upload uses `DevelU` and `DevelHU`. None of these names says what the delegate does, and reusing them for different operations invites mistakes. I'll name each one after its protocol and operation: `FtpDelete`, `HttpDelete`, `FtpUpload`, `HttpUpload`, `FtpDownload` and `HttpDownload`. Each is a local declared in a `case` section, and the six names are all distinct, so the new names don't clash.

Both delete loops declare `foreach(string File in FilesToDelete)`, and just after the switch the code calls `File.Delete(TempFile)` on the static class. That still compiles, because the loop variable is only in scope inside the loop. Still, `File.Substring` and `File.Delete` side by side are confusing to read. I'll rename the loop variable to `RemoteFile`. It feeds the remote path in `BeginInvoke`, the `NoGo` list, and the building of `BMCFile`. The companion-file logic stays exactly as it is: drop the last three characters and append "bmc".

In the upload section, `NewDetails` is just set to `LocalPath`, and nothing in between reassigns either of them. I'll pass `LocalPath` straight to both upload `BeginInvoke` calls and drop the alias. For the columns, `DataColumnCollection.Add(string)` and `Add(string, Type)` produce the same columns as constructing them by hand. The "Select" column must keep `typeof(bool)` so the bool column style still binds. The others stay with the default string type, and names and order stay the same. The styles become `FileNameStyle`, `DateStyle`, `ExpiryStyle`, `SizeStyle`, `EncryptionStyle` and `RemoteFileStyle`, with widths 170, 70, 70, 70, 60 and 168 unchanged. `ReDo` becomes `Answer` in both the delete confirmation and the busy-on-close prompt. The word "ReDo" suggests a retry, but it only holds a Yes/No result.

I'm only renaming things, not restructuring them. The polling loops, the `DoEvents` pumping, the `ServerDetails` indexes and the `Deleting` flag all stay as they are. I could fold the eight near-identical BeginInvoke/poll/EndInvoke blocks into a helper, but that would change behaviour-bearing code. It belongs in its own change. All the renamed identifiers are locals, so nothing outside this file should need to change, though I'll search the file to make sure no other use remains.

A test should pin down that the table still has the same seven column names in the same order, with "Select" typed as bool. The grid style should still have the same mapping names, widths and read-only flags. With a fake delete delegate, each selected file and its ".bmc" partner should be requested, and failures should land in `NoGo` as before. The upload should receive `LocalPath` as its local argument. Both confirmation dialogs should act the same on Yes and No.